The class that wraps a media clip dictionary (subtype MCD) is called ComponentContext, a name that says nothing about what it holds. It should carry a descriptive name matching its role as media clip data, so the media code reads clearly.

Right now ComponentContext wraps a PdfCosDictionaryContainer whose S entry is MCD, and it has a second constructor that picks up the file specification under D from a loaded clip. The rendition class keeps one in outputLength, exposes it through UncheckDirectory, and on load builds one from the C entry. Nothing about "ComponentContext" tells a reader this is media clip data. I'm renaming the class to PdfMediaClipData so it sits beside PdfFileSpecification and PdfEmbeddedFileDictionary. I'm not splitting or reworking the class. Behaviour stays the same: the constructors and dictionary handling are untouched.

Every reference has to follow the new name. That means the rendition class's field, property type, constructor assignment and load path, and the annotation code that builds the MemoryLoader/Emulator chain here. The rest of the project probably needs a search for leftover uses. A test should build the annotation and check that the clip under C still has S set to MCD and that its D file specification is still attached.